The app's theme and glyph code is being regrouped under a graphics area, and toolbar icons need their own paint style. The Go To Board button must keep building and still flash between the primary and primary-variant theme colours when tapped.

The button's tap handler turns app enabling off and runs two ColorTo animations on btnGoToBoard, each ANIMATION_DURATION / 2. The first goes from AppTheme.Primary to PrimaryVariant and the second goes back, both with Easing.SinInOut. Then it turns enabling back on. It reaches the colours as Themes.AppTheme, which resolves relative to the AlienForms namespace. With the theme types moving under Graphics, that short name probably stops resolving.

I could add a using directive, but a bare Graphics or Themes import sits close to SolroRen.Graphics.Glyphs, which the glyph code now pulls in, and could get ambiguous. Qualifying as Graphics.Themes.AppTheme at the four references is explicit and touches nothing else. Other references to Themes across the project probably need the same treatment and still need a look. A test should pin down that a tap still goes Primary → PrimaryVariant → Primary in the same total time and leaves the app enabled afterwards.